Audio loaded with the in-memory load mode cannot be used: asking the finished download for its clip throws a NotSupportedException saying audio clips can't be built from downloaded bytes. Audio kept in memory should give a playable clip named after its file, with the right length, just as a streamed download does.

Today the download's GetAudioClip always throws NotSupportedException. Its comment explains why: Unity decodes audio only while downloading it, through WWW or DownloadHandlerAudioClip, never from bytes already at hand. So any AudioData loaded in memory mode has no clip when the library resolves it. Rather than switching memory mode to a streaming download, which would undo the point of keeping bytes, I want to build the clip from the downloaded Bytes. I'll use an AudioClip.Create overload that takes a name and the bytes. The name comes from Path.GetFileNameWithoutExtension of uri.LocalPath, which matches what WWW produces. That overload probably has to be provided elsewhere in the project, decoding the WAV header itself, and that still needs a look. I'll also rewrite the comment to match.

The test should pin down both the name and the duration. I'll write a real WAV file with a 16-bit stereo header at 8000 Hz, a byte rate of 32000, a block align of 4, and 16000 bytes of silence, which is half a second. I'll load it with MediaLibrary.LoadMode.Memory and AudioSettings.BestAudioType, then resolve it. The clip's name and length should read "bell 0.5". A wrong block size or channel count in the decoding would show up as a wrong length.